Reading an exposed mixer value, such as MusicVolume or EffectsVolume from the mixer behind the Music source, is written out in two places: once in Program's state printout and again as a private helper in AudioControllerTests. Both should use a single shared way to read these values, so the printout and the tests cannot drift apart.

Right now the printing method in Program takes the audioMixer from Music's outputAudioMixerGroup, calls GetFloat for "MusicVolume" and "EffectsVolume" into locals, and prints them. AudioControllerTests has its own Mixer(string) that repeats the same chain through its Source helper. That helper already forwards to Program.Source, so the tests already lean on Program for lookups. Giving Program a public static Mixer(AudioController, string) that returns the float follows the same pattern. The alternative, making the printout call into the test class, would point the dependency the wrong way.

GetFloat's bool result is ignored in both places today. I keep that, so an unexposed name still yields whatever the out parameter holds. The test's Mixer becomes a one-line forward to Program.Mixer. The printout calls it inline for both parameters, and its text stays the same. Existing mixer assertions in the tests should still pass without any edits, and that is the check I need.